The printer layout layout test only checks the editor window, its navigation view and the report definition properties form. The autorepeat area setup dialog and its pages (general, channel, injection, component and peak settings, the preview and the info box) are never opened, so layout regressions in them go unnoticed. The test should open that dialog on an area of the current sheet once for each repeat kind (injections, components, peaks), build it the way the editor's ribbon would, and add those controls to the test's expected list.

The test behind `PrinterLayout047` starts the studio, shows the printer layout in the data presentation ribbon form and runs `Check` on the window. After that it closes all frames. The control names in the `PrinterLayout047` array cover only the editor, the navigation view and `ReportDefinitionEditPropertiesForm`. The autorepeat area setup dialog is a separate form that the ribbon opens on demand, so it never shows up in the walk over the window. Its layout is never checked.

I want to open `AutorepeatAreaSetupDialog` the same way the ribbon builds it: with an `IAutoRepeatAreaDescription` and a `CellRange`. The dialog shows different tabs depending on `AutoRepeatType`. One instance therefore leaves pages uncovered. I loop over RepeatInjections, RepeatComponents and RepeatPeaks and open a fresh dialog through the existing `Open` helper, labelled with the type. I set `CombineWithChannelRepeating` so the channel settings page appears as well.

To reach the sheet I need the `PrinterLayoutEditor` instance inside the studio window. I use a small recursive lambda that flattens the control tree and take the first editor from it, then `CurrentReportDefinition.CurrentSheet`. That is simpler than adding a helper elsewhere, and it keeps the change inside this test file. I add two using aliases for `AutoRepeatType` and `IAutoRepeatAreaDescription` so the loop stays readable. The other types are rarely used here, so they stay fully qualified.

Each pass clones `sheet.AutoRepeatAreaDescription` through `ICloneable` instead of editing the sheet's own description. That way the three passes don't leak settings into each other or into the sheet. The query controls of the injection, component and peak pages need a custom condition to take an area. An area read from a template carries one, but a fresh one probably doesn't. So I give each clone empty conditions: an `InjectionQueryCondition(false, …)` for injections and `ResultQueryCondition` for components and peaks, each over a new `InjectionQueryDataModel`.

The info box is another edge case. It only appears when the area's components can't be repeated, for example when a cell inside the area is pinned to a component. So I select cell (0,0), add a report formula object "smp.name" with `FixedComponent` set to "Peak 1", and then select the range (0,0)–(4,2). That range is the one I pass to the dialog. This probably puts `AutorepeatInfoBox` on screen, at least for the component repeating pass. I still need to check that `AddReportFormulaObject` writes into the current selection as I assume.

With those controls now opened, I extend `PrinterLayout047` with the dialog and each of its parts: general, channel, injection, component and peak settings, the preview control and the info box. That lets the test pin down that each of them gets created and passes the layout check. The existing frame cleanup stays at the end, after the dialogs.